The settings persistence test is hard to follow. It loops twice and breaks out halfway through, so it is not clear which assertions run before the restart and which run after. It also only checks that mute and colour-blind mode are switched on and survive a restart. It never checks that a setting can be switched back off after reloading. I want the test rewritten as a straight sequence: change the settings, restart, confirm they persisted, then turn sound back on and confirm that the label and the muted state follow. It should still end by opening the tutorial.

Right now the test runs a two-pass for loop. Each pass goes to MainScreen, finds the settings button by its position (a Button with Rect.x < 20 and Rect.y > 700), taps its centre and waits for SettingsScreen. On the first pass it taps "Sound: on" and "Colour-blind mode: off", checks the button labels and the SoundManager and UserManager state, then restarts. On the second pass it breaks right after reaching the settings screen. The checks after the loop are the persistence checks. The break inside the loop hides that, and the navigation code only runs twice because the loop repeats it.

I'll move the navigation into a small static helper with a comment explaining that the settings button is the toolbar's bottom-left one. Then the test becomes linear: open settings, toggle both options, assert IsMuted and ColorblindMode, restart with the same dir, open settings again, and assert that both values survived. After that I'll tap "Sound: off", wait two frames, and assert three things: the button now reads "Sound: on", colour-blind mode still reads "Colour-blind mode: on", and IsMuted is false. That adds the unmute direction the old test never covered. It also shows that changing sound leaves the colour-blind setting alone.

Before the restart I'll check only the manager state, not the button labels. The label checks now come after the unmute tap, following the two-frame wait. The test still finishes by tapping "Tutorial" and waiting for TutorialScreen, so that part of its purpose is kept. One weak spot remains: the helper's hard-coded coordinates depend on the toolbar layout, so the comment matters for anyone who moves that button.